A text box with AlwaysScrollToEnd set to true stops following new text once it has been unloaded, for example when the user switches to another tab and comes back. After that it stays where it is while text keeps arriving. The static map behind the property also holds every such text box in memory until the property is set back to false, so views that are closed and thrown away are never freed. Returning to the view should resume auto-scrolling, and discarded text boxes should be freed.

Today each text box gets a CaptureTextBox, stored in a static Dictionary keyed by the TextBox. The capture subscribes to TextChanged and Unloaded, and the Unloaded handler calls Cleanup. Cleanup removes every handler, including Unloaded itself, so one unload ends auto-scrolling for good. Nothing reattaches on the next Loaded. The entry also stays in the dictionary, and the map roots the text box, so it outlives its window unless someone sets the property to false.

I'll key the map with a ConditionalWeakTable instead, so an entry never keeps its text box alive. The capture references the text box, but the table does not let the value root the key, so that is fine. The capture will now handle Loaded as well. Unloaded detaches only TextChanged, and Loaded attaches it again. Cleanup stays the full teardown for when the property goes false, and it also removes Loaded. The first Loaded after the constructor would add the handler twice, and WPF can raise Loaded more than once. So Loaded removes TextChanged before adding it, which keeps exactly one subscription.

ConditionalWeakTable has no setter indexer and offers TryGetValue, Add and Remove. AlwaysScrollToEnd_Changed probably needs a look so it uses those calls. Add throws on a duplicate key, so it must check first. The window hook class that uses the same static-map pattern gets the same treatment. A test should check three things. Unloading then reloading a text box still scrolls it on new text. Repeated Loaded events never scroll it twice. Setting the property to false detaches everything. If practical, a text box with the property still true should be collectable after its last outside reference is dropped.